The constants binding for the TIFF writer declares a cached JNI field-ID slot beside every property in `InterfaceConsts`. The same slots probably also need to live with declarations kept elsewhere in the binding, and the duplicates conflict. I want each slot declared in exactly one place so the bindings build cleanly. Nothing callers see should change. Every property such as `AllExifTags`, `ExifTagArtist` or `ExifTagAsShotIccprofile` should keep its name, its Register name and its Java lookup. It should still resolve the field ID on first read and reuse it on later reads.

Right now each property in `InterfaceConsts` sits next to its own `static IntPtr ..._jfieldId`: `ALL_TAGS_jfieldId`, `ALL_EXIF_TAGS_jfieldId`, and the whole `EXIF_TAG_*` run down to `EXIF_TAG_BITS_PER_SAMPLE_jfieldId`. The getters use that slot as a zero-means-unset cache for the ID returned by the static field lookup. The class is declared `public static class InterfaceConsts`. That means these declarations are the only place the slots can live for this type.

The need comes from moving storage out of the property blocks. The sibling classes under `Org.Apache.Sanselan.Formats.Tiff` are being trimmed the same way. Their loose `_jfieldId` blocks go, as do `TiffDirectory`'s `id_...` and `cb_...` statics. So the declarations probably end up grouped in one companion part of each type. If a slot stays here and also appears there, the compiler reports a duplicate member. So I drop each slot declaration from this class and mark it `public static partial class InterfaceConsts` so a second part can supply them. Private statics in one partial part are visible to every other part. The getters that read and write `EXIF_TAG_ARTIST_jfieldId` and the rest need no edits.

I considered two other options. The first is to keep the slots here and delete them from the other part. That runs against how the neighbouring classes are being reorganized, and it leaves storage scattered across property blocks. The second is to drop caching and call the lookup on every read. That means rewriting every getter body, and it changes the behavior the doc comments describe, where an ID is stored once and never cleared. Moving only the declarations is the smallest change that keeps behavior identical.

The main risk is coverage. Every slot a getter here references must be declared exactly once across the parts, with the exact same spelling. The names carry Java spellings the .NET names do not: `EXIF_TAG_AS_SHOT_ICCPROFILE_jfieldId` against `Iccprofile`, and `EXIF_TAG_AS_SHOT_WHITE_XY_jfieldId` against `WhiteXy`. There are also near-twins like `EXIF_TAG_BITS_PER_EXTENDED_RUN_LENGTH_jfieldId` and `EXIF_TAG_BITS_PER_RUN_LENGTH_jfieldId`, and swapping two slots would compile yet bind a property to the wrong cached ID. The hunks shown cover slots only up to `EXIF_TAG_BITS_PER_SAMPLE`. I need to check that any further slots in the rest of this class are handled the same way.

The other part must agree on the type shape. It needs `static partial`, the same namespace `Org.Apache.Sanselan.Formats.Tiff.Write`, and the same nesting, because `InterfaceConsts` sits inside an enclosing type. That enclosing type probably has to be partial in both places too, and that still needs a look. Several doc comments still speak of "its own cached JNI field ID" and of new properties needing "a new ID field". After this change that field lives in the other part, so those comments should point there.

A build is the first check: no duplicate-member errors and no missing-identifier errors in any getter. Beyond that, a test should read a few properties, including `AllExifTags`, `ExifTagAsShotIccprofile` and both run-length properties. It should assert each returns the expected Java constant, and that a second read returns the same value once the cached ID is set. That pins down that every getter still reaches its own slot.